The bootstrapper's view model has several state-tracking bugs. When more than one related bundle is detected, the reported installed version is the lowest string rather than the lowest version, so "10.0" wins over "9.0". A successful apply that needs or starts a reboot does not record why. Two error branches check the live install state instead of the state captured before apply completed. A second Cancel press loses the state to return to. The uninstall helper's process is never disposed. Install, upgrade, cancel and reboot behaviour should follow the real state.

The detect-complete handler picks CurrentlyInstalledDsaVersion from _installedDsaVersions. With zero or one entries it does the obvious thing. With several it calls Min() on the strings, which compares them ordinally, and its own comment admits that "10.0" sorts before "9.0". That is wrong for any logic that relies on the lowest installed version. I want to compare them as System.Version values, so I'll use MinBy with a key that parses each string through Version.TryParse and yields null when parsing fails. I keep the original string as the result, so whatever later compares or displays the version still gets the same text. I'm not fully sure how MinBy ranks a null key against real versions, so a malformed entry needs a look and a test. I'll also rewrite the comment so it describes version ordering.

In the apply-complete handler, the success branch copies e.Status into BootstrapperUI.Result and then branches on preApplyCompleteInstallState. Nothing on that path sets reason when e.Restart is not ApplyRestart.None. So a successful install or repair that asks for a restart, or has already started one, carries no reboot reason into the later reboot handling. I'll set reason right after the result is stored: RebootReason.RestartInitiated when e.Restart is RestartInitiated, and RestartRequired for any other non-None value. Doing it once there covers every install-state branch below it without copying the assignment into each one.

In two blocks of that handler, the ERROR_INSTALL_SERVICE_FAILURE and ERROR_INSTALL_ALREADY_RUNNING checks mix state sources. They test _installState == InstallState.Finished, while every other part of the same condition tests preApplyCompleteInstallState. The snapshot exists because _installState can change while the callback runs, so the Finished test can disagree with the other four. I'll make all four conditions use preApplyCompleteInstallState. I won't move everything to _installState: that would throw away the reason the snapshot was taken.

The cancel request only marks intent. It saves _installState into _preCancelInstallState and sets CancellationPending, and HandleCancelRequest deals with it on the next progress callback. If the user presses Cancel twice before that callback, the second press saves CancellationPending as the state to return to. Declining the prompt would then leave the UI stuck in CancellationPending. I'll save the previous state only when we are not already pending, inside the same lock, so the first press's value survives. Keeping that guard here means HandleCancelRequest needs no change.

The related-bundle uninstall helper creates a Process and never disposes it. Declaring it with using var is enough, as long as nothing after the method returns still reads the process; that is worth checking. The same kind of cleanup is going into nearby code. The OS SKU check disposes its ManagementObjectCollection. IsDirectorySafe now receives the caller's silentMode flag instead of a hard-coded false. The top-level Run handler now stores the Win32 form of an exception's HResult in Result and always logs the exception. It also waits on Task.CompletedTask when RecordEventTelemetryTask is null, so a failure before any telemetry starts doesn't cause another one.

Tests should check the following. Versions "9.0" and "10.0" resolve to "9.0", and a single entry or an empty list behaves as before. A successful apply with ApplyRestart.RestartRequired and with RestartInitiated produces the matching RebootReason, and with None leaves reason alone. The two error codes branch on the pre-apply snapshot even when _installState has moved to Finished. Two cancel requests before a progress callback restore the state saved by the first.